The style-declaration readers for shape position, size, colours, stroke, rotation, visibility and coordinate space have meaningless names like ReadDouble, ReadDoubleFallback and ReadDoubleAltValue. Callers can't tell which CSS-like property each one reads, which invites mix-ups. Rename them after the properties they read.

Here the code builds a Size from ReadDoubleValue and ReadDoubleAltValue and a Point from ReadDouble and ReadDoubleFallback. Only by opening StyleDeclaration can you see that these read "width", "height", "left" and "top". The same pattern repeats for strokeweight, arcsize, rotation, fillcolor, strokecolor, coordorigin, coordsize, filled, visibility and stroked, and for the flip property exposed as NormalizedName. The parser's Number2 has the same problem. I'm renaming each member after its property: ReadWidth, ReadHeight, ReadLeft, ReadTop, ReadStrokeWeight, ReadRotation, IsVisible, Flip, and so on. Number2 becomes Number, on the assumption that no other Number overload clashes with it, which still needs a look.

This is purely a rename, so behaviour must not change. Every call site has to move together, including the picture-conversion code, which mixes these readers. Some names look alike and are easy to confuse, so I'll check each rename against the string it reads. ReadDouble reads "left", not width, and the two margin readers must stay distinct. Existing tests for shape placement and path parsing should still pass with identical output.